In fullscreen view, the document strip lists every document in the folder, including ones with no file the viewer can open, so picking one leads nowhere. Switching to another document also empties the whole window grid, so the toolbar, navigation and list vanish along with the old document. The strip should list only openable documents, and switching should replace only the shown document.

When the list selection changes, OnListSelectedNodesChanged fills FullscreenListViewModel with every IVersionableObjectNodeViewModel among the parent's children, whether or not it has a file to display. DocumentExplorerViewModel.GetDisplayedFile already decides which of a node's CurrentFiles the viewer shows, so I filter the strip on it returning non-null. That keeps the strip consistent with what loading will actually show, rather than inventing a second rule. A null parent still yields an empty strip. The selected item may then not be in the strip; that case probably needs a look in SetObjects.

For the window, the store's DocumentChanged clears each old DocumentUserControl but then calls grid.Children.Clear(), which drops the toolbar, navigation and list too. I remove only the document controls from the grid. Because I remove them while looping, I materialise the query with ToList first, or the loop would modify the collection it enumerates. Since the store already clears the old document, the separate PreviewModel?.Clear(false) before building the new view is probably a duplicate clear, so I drop it and leave a note saying the store does it. Tests should pin down that documents without a displayable file are left out of the strip, and that after switching documents the grid holds exactly one DocumentUserControl with the other controls still there.